The bullet pattern scripts carry small readability problems: single-use temporary variables, needless casts, and unclear names. I want them cleaned up so the code is easier to read and maintain, with no change to gameplay behaviour.

In Extra4_2_SpellPattern, the lightning marker timing code copies lightningMarkerPassViewportY into a local, passVy. That local is read once, as the y of the viewport point handed to cam.ViewportToWorldPoint for passWp. The copy adds nothing. Passing the field straight into the Vector3 keeps the same value, so passWp, and the dy and hold time worked out from it later, stay the same. I won't touch the nearby Mathf.Max clamps (step, sp, fudge). Each of those is a real clamp, not just an alias.

The same cleanup runs across the other pattern scripts. It inlines single-use locals, drops Vector2/Vector3 casts the compiler handles implicitly, and renames vague variables like c or a. Nothing should change at runtime. A useful check is that the lightning marker appears and holds for the same time as before, with lightningMarkerPassViewportY left as it is.